When the server refuses a request with a deliberate fault, calls made with silentError swallow it. The refusal only goes to the log and the caller gets a default value, so users never learn why a save or listing failed. Server refusals should reach the caller and be shown, while plain connection failures stay silent.

CallAPI catches every exception. With silentError set, it logs and returns default(T), whatever the cause. Because of that, a FaultException, which is the server deliberately rejecting the request with a message meant for the user, looks the same to callers as "no server". A rejected SaveGerminationItem simply reads as false, and a listing simply comes back empty. The fix is to rethrow when the exception is a FaultException, even under silentError, and update the doc comment to match. I could add a separate flag, but faults carry user-facing text, so always surfacing them is the better default.

This changes the contract for every silentError caller, so each one needs a look. Code that runs on the thread pool would otherwise lose its thread to the exception. So the callers catch FaultException locally. They show ex.Message in a NoahMessageBox, set Status, or call AddError, then return. CancelLoadAccessionPedigreeInfo only logs. A test should check three cases. A non-fault exception with silentError still returns default(T). A FaultException propagates. A failure without silentError still throws.